Several list and input controls misbehave on the touch screen. After choosing an entry in a list combo box, the value is saved, but the row's label keeps showing the old text. Grid label rows come out at the wrong width when the list uses a larger font. After an item is removed from a list, the rows below it do not close up the gap. Tapping a text box and typing on the on-screen keyboard should fill the box once and close the keyboard, and that does not happen reliably. I want all four to behave correctly and be covered by tests.

The existing test for list items already drives a list combo box through its options form. It picks an entry, then checks the recorded events and the saved row. It never checks what the row itself displays. When the options form reports the choice, the combo box sets `Owner.SelectedItemsValue = Value` but does not touch `ValueLabel`. So the database and the event stream are correct while the visible text is stale. The fix is to assign `ValueLabel.Text = ValueStr` next to that owner update. The test then asserts `choice.ValueLabel.Text` right after the form closes. I am also switching the offered values from "rot"/"blau" to "rot"/"grün" and picking "grün", the second entry. Probably "rot" as the first option could pass by accident through a default. A value that only appears if the selection really went through is a stronger check. The expected event and the stored `Color` move to "grün" along with it.

For the grid labels, I think the list still uses `AutoScaleMode.Font`. A list whose font differs from the design font then gets rescaled, and child widths computed from the list width drift. Setting the mode to `None` in the control's `InitializeComponent` stops that. The existing test uses the default font, which hides the problem. So I give that list `Font = new Font("Microsoft Sans Serif", 10F)`, keep the `TelverenListGridLabels` returned by `AddGridLabels`, and assert its width is `list.Width - 20`. That relation is what the layout should hold. If the 20 changes deliberately later, the test should be updated with it.

For removal, the test already checks that the removed entry leaves both `Items` and `Content.Controls`. It does not check what happens to its neighbours. Before removing, I record `entry.Top` and the control that follows it in `Content.Controls`. Afterwards I assert that this control now sits at the recorded top. Going by child index assumes the content's controls are ordered as laid out. The earlier assertion that each control's bottom is at or above the next control's top already relies on that, so I am comfortable with it.

The keyboard case is the subtlest. When the text box gets focus it calls `TelverenForm.Current.footerTelverenPanel.Focus()` and then sets up the callback that opens the keyboard. Calling `Focus()` from inside `OnGotFocus` can probably stir up the focus and activation sequence again. The keyboard may then open more than once, or the typed text may not land cleanly. Using `Select()` instead moves the active control without forcing that focus round-trip.

The new test places a `TelverenTextBox` inside a `TelverenDefaultForm`'s main panel and shows the form. It focuses the box, types "X" through the keyboard test helper and clicks the keyboard's OK button. Then it asserts that no `KeyboardForm` is still open and that the box text is exactly "X". That covers both symptoms: a second keyboard left behind, and text applied twice or not at all.

Other pieces land alongside these. The keyboard falls back to the default layout when the requested one is missing. Its text label shows only the line currently being typed. The torus wheel gets a refill-and-drag check. Those have their own tests elsewhere. In this file I only need the `Telveren.Gui.Forms` using directive for `TelverenDefaultForm`. I also need to confirm that `KeyboardTests.Type` can be called from here as a static helper.